The video players have three problems. The total time is not shown when a video becomes ready to play. A volume change made with the slider is pushed to the player again and again, because the player never records the value it last applied. Moving the gaze off a control whose name has no fill image in UIStateCenter can throw. All of these should behave cleanly so playback UI and gaze input stay reliable.

Today the ReadyToPlay case in OnVideoEvent does nothing, so the total-time text stays empty until something else calls CalculateTime. Calling CalculateTime there is the natural hook, since duration is known at that point. OnVolumeSlider compares the slider against _setAudioVolumeSliderValue, but that field is only set once, when the volume is first read. So after the first move the comparison stays true and SetVolume fires on every call. I could add a separate "dirty" flag. Updating _setAudioVolumeSliderValue right after SetVolume is simpler and makes the field mean "last value given to the player". I'll reword the comment to match.

In OnPointerExit, the code only checks that _currentSelectedUiName is non-empty before touching the fill. The reset code indexes UIChildImageDic by that name, which probably throws KeyNotFoundException for a control that was never registered. Adding a ContainsKey guard is enough. The ReadyToPlay and volume fixes belong in ThreeDSceneVideoPlayer and FullScreenVideoPlay, the volume fix in SeriesScreenVideoPlay, and the ContainsKey guard in ThreeDSceneVideoControl. Tests should pin down two things: leaving an unregistered control does not throw, and a steady slider issues no repeated SetVolume.